When extensions are registered for the company list, screening type or applicant list lookups, the final step of each extension chain should run the base lookup exactly once and return its result. Today it goes back through the public lookup instead, so extended lookups probably never reach the base behaviour cleanly.

After the chain helpers walk the registered extensions, their final step calls the public entry points: `instance.getListOfCompany_Lookup`, `getScreeningType_Lookup` and `getMyApplicantList`. Those entry points are themselves what dispatch into the extension lists. When extensions are present, the public entry decides again whether to chain, so the base path probably re-enters the chain and recurses instead of ending. The company lookup's empty-list shortcut already bypasses the chain, but through a method named `esz`, whose meaning is unclear.

I am giving each lookup a clearly named base implementation: `getListOfCompany_LookupCore`, `getScreeningType_LookupImpl` and `getMyApplicantListImpl`. The chain's final step will call these. I am not guarding the public method against re-entry, because that would hide the loop rather than separate dispatch from the real work. The other side has to change as well. The `esz` call in the empty-list branch becomes `getListOfCompany_LookupCore`. The other two public methods also still need a look, to confirm they call the new base implementations.

Tests should cover two cases:
- With one extension registered, each lookup returns the base result and runs the base exactly once.
- With an empty extension list, the result is unchanged.